The lookups-and-master-data test for the checklist service covers service types, public service types, titles, the default product and the deactivated checklist. It says nothing about looking up the service assigned to a project object. I want that lookup covered as well, resolving to the right checklist name, so a regression in project-service retrieval shows up alongside the other lookups.

Today the LookupsAndMasterData test seeds PIServiceTypes with 'Gas' and 'Lift', one title, and an inactive CheckListConfig row. It then joins the results of several service calls into one string and compares it with "Gas Gas 2 Lift Lift Old Dr Shop 1 True". GetPIProjectService is never called, so nothing checks that a project object's assigned service comes back with its checklistName. Other test files are picking up similar uncovered calls in the same way, so I'll do the same here and not start a new test method.

The data needs one row in ProjectServices linking ProjectObjectId 1 to ServiceId 1, which should be 'Gas', the first inserted service type. I'll add that insert to the same seed statement. Then I call GetPIProjectService(1).Single().checklistName right after the public service types and put one more "Gas" into the expected string at that point. Using Single() also pins that exactly one row comes back for that object. I'm assuming checklistName is filled from the service description, the same way GetAllServiceTypes fills it; that needs a check against the query. The other values in the expected string stay as they are.